Two bugs in the main window. The tenth recent-file entry is saved and reopened with a leading space instead of the bare path, because its number has two digits. After a disk is closed and other nodes remain, the current disk can end up wrong, or the app can crash when nothing is selected. Both should behave correctly.

Recent-file menu items carry a number prefix before the path, and both the code that saves `RecentFiles` and the click handler strip it with `Substring(2)`. That is correct for single-digit prefixes. For the entry at index 9, whose number has two digits, it leaves a leading space. Saving can use the index directly: strip 2 characters for `i < 9` and 3 otherwise. The click handler only has the sender's text, so it should cut after the first space with `IndexOf(' ') + 1`, which works for any prefix width. A test should open ten or more files and check that the last entry reopens.

After a close, the code sets `disk.Current = treeMain.SelectedNode.Index`. `SelectedNode` can be null, which throws. If it is a child node, `Index` is the position under its parent, not the disk's position. I'll select `Nodes[0]` when nothing is selected, then take the top-level node, meaning the node itself at `Level == 0` or its `Parent` otherwise. Tests should close a disk while a child node is selected and while nothing is selected.